Three scene builders each put together the player ball, its main camera and its input by hand, and the copies have drifted apart: different ground-probe offsets, a probe named differently in one, components added in different orders. The player rig should be built one consistent way everywhere, so a fix to it reaches every scene at once.

In this builder the ball is made as "Player" at the scene root with a SphereCollider and a Rigidbody. It gets a BallMove with Friction 2, a RotateBall child carrying a mesh, and a GroundedDetection probe at local y -0.47 that points back to bm. A root-level Main Camera with a CamFollow, LowestFollowHeight -3, and a root InputDetection follow. The ShootTheBall builder and the third builder repeat the same steps with small differences: their probes sit at -0.5 and -0.48, and one names the probe "GroundDetection". That drift is the real problem. I'll move the whole rig into one shared helper in the partial Scenes class. It takes a parent and position for the ball, and a rig parent and camera position for the camera and input. A null parent keeps the name "Player", and otherwise "Ball", so existing names survive. Scene-specific extras such as BGM, SlideLengthRatio and RespawnPlace stay with each caller. Here I pass null parents and Vector3.zero.

The helper places the ball and camera with At, not Make. I still need to check that At with a null parent and zero position leaves the same hierarchy Make did. WireMovers and WireDevices still get ball.transform. The other builders will now get the -0.47 probe, so their probe offsets change. A test should check the tags, the RotateBall and probe children, the probe offset, and the camera and input wiring to the ball.